The ad SDK's Unity wrapper and its iOS demo script are hard to read. Callback parameters have meaningless names such as `a`, `s`, `aia`, `aad` and `bbb`. One `Vector3` is just `s`. The native ad is built with a bare `4` for its template, and there is a stray `;;`. The banner helper that turns a native pointer back into a `BannerView` is spelled `InPtrToBanner`, which looks like a typo.

People copy the demo into their games, so its names and values should say what they mean. Behaviour must not change.

The demo script wires up handlers for rewarded video, interstitial, banner and native ads. Each load-success lambda takes the SDK's payload object: a `CynotraVideo`, `CynotraInterstitial` or `CynotraBanner`. Each logs an id from it through `AddTextToshow`. The parameters are named `a`, `s` and `aia`. That is confusing, because `s` is also used next to them for the error-string argument of the failure handlers. In the native ad method, `s` is a `Vector3` from `Camera.main.WorldToScreenPoint`. Its x and y feed `posx` and `posy`, which are offset by 300 and passed to `LorvitorNativeAd` along with a literal `4` as the template argument.

There is no functional bug here. The need is readability in code users are meant to learn from. I'll rename each payload parameter after its type: `video`, `interstitial`, `banner`. The screen-space vector becomes `screenPoint`. I'll also drop the doubled semicolon after the reward-video failure handler. None of these touch the call sequence, the strings logged, or the arithmetic for `posy` (`Screen.height` minus the screen y). The existing comment about y growing upward still describes the code exactly.

The `4` is the one spot where meaning matters. A reader can't tell which layout it selects. I'll pass `TalsaTorTemplate.BOTTOM_INSTALL` instead, so the call names the template. Before doing that, I need to confirm this member really maps to the value `4` that the native side expects. Otherwise the demo would quietly switch layouts. I'm choosing a named template over a comment next to the literal because a comment can drift, while the typed value is checked by the compiler.

The same naming cleanup belongs in the SDK wrapper files these samples depend on. In `BannerView`, the static helper `InPtrToBanner` becomes `IntPtrToBanner`, and it can return the `GCHandle` target cast directly instead of going through a temporary. All four banner callbacks need to call the new name. The helper is public, so any other caller in the project probably needs updating too. I'll search for the old name rather than assume the callbacks are the only users.

The locals built inside the load callbacks, `bbb` and `aad`, become `cynotraBanner` and `cynotraInterstitial`. In the Android converter, `GetCynotraVideoJavaObject` and `GetCynotraVideo` use `aia` and `cynotra`. I'll rename those to `video` and `javaVideo`, keeping the field-by-field setter order intact. The sample handlers `HandleOnAdLoaded` and `HandleRewardBasedVideoLoaded` get the same parameter names as the demo. The leftover `; ;` on the `OnRewardedVideoStart` subscription goes as well.

Since everything is a rename, the main check is that the project still compiles for both the iOS and Android targets. Then I'll confirm a few things at runtime:
- the log lines for reward, interstitial and banner loads still print the placement or ad id;
- banner impression, click, error and loaded events still reach their handlers through `IntPtrToBanner`;
- the native ad appears in the same layout and position as before, which is what pins down that the named template equals the old `4`.